When a restaurant ticket is processed, the gift certificate, membership and employee entries linked to it are applied. OKY coupons attached to the ticket are not. They are never redeemed with OKY, and their pending entries never get marked as processed. So a customer could reuse a coupon, or it stays out of step with OKY. When coupons are enabled in the general parameters, each OKY coupon on the ticket should be redeemed with OKY. Its redemption id and confirmation code should be recorded, and a rejected redemption should fail the document with OKY's message.

The form's processing routine already works through the side effects tied to a sale document in order. For a gift certificate, it updates the balance in Valtanex and then calls ProcesarAsync on the certificate minuta. After that come memberships, employees and the other steps. There is no equivalent step for OKY coupons, even though coupon rows exist with a code, amount and transaction type. The fix is a new block that runs only when ParametrosGenerales.AplicaCuponesOKY is on. It fetches the ticket's coupon minutas through a controller for that table. It calls the OKY API controller to redeem each coupon, stores the returned redemption id and confirmation code on the minuta, and then marks it processed against the DocumentoVenta.

I follow the certificate pattern: call the external service first, then persist locally. That way a coupon is never flagged processed unless OKY accepted it. CanjearAsync returns a two-element array, id then confirmation code. I rely on it throwing when OKY rejects the redemption, so the failure propagates. The surrounding error handling probably writes the message into guardardocumento.xml with correcta 0 and leaves the ticket unprocessed. That still needs checking. One edge case is a ticket with several coupons where a later one is rejected. The earlier ones are already redeemed and processed, so the order of the loop matters.

Tests should pin down two cases. In the success case, IDCANJE starts with the OKY transaction prefix, CODIGOCONFIRMACIONCANJE is set, PROCESADO is true, and OKY reports the coupon as EXCHANGED. In the rejection case, the XML carries OKY's rejection message with correcta 0, and neither the coupon row nor the ticket is marked processed.